Three behaviours of the IEC 62380 failure-rate code have no tests guarding them. The first is the ripple self-heating of aluminium non-solid electrolytic capacitors. The second is the cycling factor that an MQUAD package should receive in every IC family. The third is how the SFIT JSON bridge handles a bill that lists the same component family under two group names, and whether it reads back the "NaN" values it writes itself. Each of these could regress without anyone noticing. Regression tests should pin the expected results so that later edits to the formulas or the JSON mapping cannot silently change reliability figures.

The existing tests in FitTests cover project-level results: non-finite components and the per-designator FIT map. They do not reach the individual IEC 62380 formulas or the JSON round trip. The three behaviours I want to lock down sit in IEC_62380_Capacitors.CalculateTc, in CalculateLambda3 of the four IC classes (BICMOS, Bipolar, GaAs, MOS_Asic), and in SfitJsonBridge. No production code changes here. The job is to write assertions that match the intended behaviour and confirm they hold against the current implementations.

For the capacitor, the standard gives a temperature rise of 20 K times the squared ratio of ripple to rated ripple for ALUMINIUM_NON_SOLID_ELECTROLYTE. I set the ambient argument to zero so the result is the rise alone. With a ripple of 5 and a rating of 10, the rise is 20·0.25 = 5. I add a zero-ripple case too, so a constant offset would be caught. Both compare to 9 decimal places.

For MQUAD, I compute the expected value once as 0.021·N^1.57 at N = 44 and assert the same figure from all four families. Each class has its own MQUAD constant and its own CalculateLambda3, so one family could easily drift from the others. Checking all four in a single test catches that. I should check that each class really exposes an MQUAD constant with that name before relying on it.

For the JSON bridge, the case I care about is a document that has both "Protection" and "Fuse" groups. As I understand it, these are aliases for the same Protections list. The second group should add to the list, not replace the first, so I assert the designators come back as F1 then F2. That also fixes the expected order. The same document carries an OperatingPower of "NaN" as a string. Round-tripping through ToJson and then FromJson must still give NaN, and the Protections count must stay at 2 after the round trip. That shows ToJson does not lose the merged entries and FromJson accepts its own NaN encoding.